The import routine and the setup routine work, but their code is harder to follow than it should be. In each of the four import paths (orders, quotes, credits and credits to supplier), the setting SageDataFolderPath is held in a variable whose name calls it an executable folder. The setup prompt stores the file dump location in a variable named as if it were a Sage folder. The empty-batch check also compares counts as strings. I'd like the names and checks to say what they actually hold and test, with no change to how anything behaves.

Each of the four import branches does the same thing. It builds an Exports path under FileLocation, reads SageDataFolderPath, SageLicenseNumber and SageAuthCode from the app settings, and reads the CSV files for its type through ReadCSVFiles. It connects to the SDK only when that list is not empty. In every branch the SageDataFolderPath value goes into a local called sageExecutableFolder and is then passed to ConnectToSDK. The setting is a data folder, not an executable location, so anyone tracing what ConnectToSDK receives is pointed the wrong way. Before connecting, each branch also checks orders.Count.ToString() != "0", or the same test on quotes or creditnotes. That turns an integer into text only to compare it with a literal.

The setup routine has the same kind of issue. The second prompt asks for the file dump location, but the answer lands in sageFolder, and that value is written under the key FileLocation. The first prompt's value, sageDataFolder, is the one that really goes to SageDataFolderPath, so sageFolder reads as if it belonged with it. The four AddOrUpdateAppSettings calls also assign to a bool res that each call overwrites and nothing ever reads. That suggests someone is checking the result when no one is.

My plan is to rename the local in all four branches to sageDataFolderPath so it matches its setting key. I'll rename sageFolder to fileLocation for the same reason. The count checks become plain integer comparisons against zero, and the setup calls stop assigning to res. I'm keeping != 0 rather than switching to Any() or > 0. It is the most direct version of the existing test, and since Count cannot be negative, all three mean the same thing anyway.

The repeated block of three config reads in each branch invites pulling them into a shared helper. I'm leaving that alone, because it reshapes four branches for a request that is only about names and checks. I also considered making res meaningful by acting on a false return. That would add new failure handling during setup, and I haven't checked what AddOrUpdateAppSettings reports or when. So dropping the unused assignment is the honest option: the calls still run in the same order with the same keys and values, followed by config.Save in Modified mode.

The renames are local to each branch. The same name was already declared four times, so the branches must be separate scopes, and reusing sageDataFolderPath in each one is just as valid. Nothing outside these blocks refers to the old names. The messages printed to the console are unchanged, and so are the document types passed to ImporterEngine (2, 1, 4 and 110). The one behavioural point to get right is the empty check. An integer's string form is "0" exactly when its value is zero, so the new comparison lets the same batches through as before.

No logic is meant to change, so a test should pin that down rather than anything new. With an empty Exports folder, a branch should not call ConnectToSDK. With at least one matching file, it should connect using the value configured under SageDataFolderPath. For setup, the first answer should end up in SageDataFolderPath and the second in FileLocation. Because the console and the exe configuration are involved, this is probably easiest to confirm by hand against a scratch config file.